Comments in DeviceService still carry leftover release-version prefixes such as "1.3.13b:", "1.7.2:" and "1.7.3:". These say when a line was written, not why the code does what it does. Because they refer to release numbers, readers may think the logic depends on a version. Strip these prefixes so the comments describe only behaviour, in step with the same cleanup across the other service files.

In DeviceService, GetApiPrefix reads the cached ApiVersion from _oemProfile's DeviceIdentity. It falls back to "v0" and returns "v1/" only when the value is "v1". The capture path reads the Lot marker headers X-Device-ID, X-Reader-Counter, X-Image-Hash, X-Reader-Sig, X-Detection-Id and X-New-Detection. It also reads X-Shot-Index and parses it into a nullable int. The comments on these spots begin with release tags. Those tags no longer help anyone, and nothing in the code reads them, so they only add noise. The same kind of prefix (Opt-C-17, v1.0.34, T12 §2.4 and others) is being removed from the recipe builder, the token-refresh handler and the service registration, so this file should match.

I am editing comment text only. Each prefix goes, and the explanation that follows it stays: the note that the version is not probed again, the note that missing or bad header fields are treated as absent and do not affect the image, and the note that the header is the in-batch shot index. I am not touching any statement, header name or parsing logic. Because behaviour does not change, I don't need a new test. The existing capture and API-prefix tests should pass as they are, and a normal build is enough to confirm that only comments changed.